In the tool-calculator tests, only three tests point the program's settings file at a throwaway temp file before they open a form. Every other test in the class opens calculator windows while the source and target settings names hold whatever an earlier test left there, or their defaults. Closing a window writes its place into that file, so these tests can write into a real settings file or into another test's file. Every test in the class should get its own temporary settings file, cleaned up afterwards, so no test leaks state or files.

Right now three tests in ToolTests set up settings isolation by hand: SdEstimatorsCloseButtonClosesIt, ProbabilityCalculatorShowsItsCloseButton and SdEstimatorShowsItsPagesWholeAtItsLeastWidth. Each builds a GUID-named .ini path in the temp folder, with its own prefix ("sigma-" or "probcalc-"). Each assigns that path to AppGlobals.SourceName and AppGlobals.TargetName, and wraps the form work in Try/Finally so it can delete the file at the end. The other tests in the class show forms through their Load handlers too. They never touch SourceName or TargetName, so they run against whatever value those globals already hold. The comments say a window writes its place into the settings file as it closes, so any of those tests can write into a file it does not own.

The cause is that the isolation is added one test at a time instead of being part of the fixture. The class already has a constructor that xUnit runs before each test. It sets the display scale and clears AppGlobals.LabelsA, which is shared state that earlier tests may have filled. The settings file names are the same kind of shared global, so they belong in the same place. I plan to add a read-only field, settingsFile, that gets a fresh "tool-" GUID path in the temp folder. The constructor assigns it to both globals. The class implements IDisposable, and its Dispose deletes the file. xUnit makes a new instance for each test and disposes it afterwards, so every test gets its own file and the cleanup runs even when the test fails. That is what the Try/Finally blocks are there for now.

I could have kept the per-test pattern and copied it into every test that opens a form. That repeats seven lines each time, and the next test someone writes will probably miss it. A shared IClassFixture is another option, but it would let the tests in the class share one file. The per-instance constructor-and-Dispose pair matches how the class already resets LabelsA.

There are some edge cases. IO.File.Delete does not throw when the file is missing, so tests that never close a window, or never write, still dispose cleanly. The field is initialised before the constructor body runs, so the globals never see an empty path. The three tests lose their local settingsFile variable and their Try/Finally, which leaves only the Using block around the form. ProbabilityCalculatorShowsItsCloseButton still sets AppGlobals.ProbIndex to 8 itself, because that value is specific to that test. The file name prefix changes from "sigma-"/"probcalc-" to "tool-". Nothing depends on that prefix except someone reading the temp folder.

Other test classes may also assign these globals. If they run in parallel with this class, they would still race on AppGlobals, because it is process-wide. That needs a look at how the test collections are set up, but it is outside this class. Dispose only deletes the file. It does not put the old SourceName and TargetName back, which matches the removed per-test code.

For testing, the existing three tests must still pass unchanged in what they assert. SdEstimatorsCloseButtonClosesIt checks that the form is disposed and that RegionRecords(137).Entered is 0. The probability calculator check hit-tests the middle of the action button. The least-width check confirms the tab control's rectangle stays inside the client area. After each test runs, no tool-*.ini file should be left in the temp folder. No test in the class should write its window place anywhere except its own file.